The time off status report only finds requests whose dates match the filter dates. A request that starts before the reported day and ends after it, such as a three-day vacation around a single filtered day, should also appear as a pending entry with its full dates, day count and SUBMITTED status. Managers need to see everyone who is off on that day.

The existing status report test submits a one-day request and reports on that same day, checking the HTML and the CSV export. That never exercises a request that only overlaps the window. A request running from start+1 to start+3, reported on start+2 alone, is the case a day-matching or start-date-only filter would miss. I want the report to select requests whose span covers any part of the range. The neighbouring tests are probably moving the same way: the history approval test now uses a request around the filtered day.

I'll extend the existing test rather than add another fixture, since the signed-in user and the Generate helper are already there. After the first checks, I submit the spanning request and generate the pending report for start+2 to start+2. The test should pin that the row reads "Vacation", the start day, the end day, 3 days and SUBMITTED. That proves the request is included and shown with its real bounds, not clipped to the filter.